The MySQL backup chain is wrong in two ways. A restore with no restore point ("restore to the latest") fails in the chain builder instead of picking the newest backups. When a point is given, the chain includes every older full backup as well as the newest one, so a restore replays dumps that the newest full backup already covers. The chain should hold only the newest full backup at or before the point, its differential if one exists, and the binary logs that follow. It should also pick up MySQL's own differential backup types, and it should work the same way as the other sources' chain builders.

Today the MySQL builder reads three separate lists from the builder context: FullBackups, DifferentialBackups and BinLogBackups. The full and differential searches dereference restorePoint.Value directly. When restorePoint is null, building the chain throws, so "restore latest" cannot work. The differential search matches only the generic BackupTypeEnum.DifferentialBackup, so MySQL differential types may be missed. After the full and the optional differential, the chain also yields otherFullBackups: every other full backup at or before the point. Those are older dumps. The newest full backup already holds what they hold, and restoring them in the chain order is pointless at best.

The other builders are moving to a single call, builderContext.GetBackupsAsync, which takes the set of backup types a source produces. I will use that here too. I fetch once with SourceTypeEnum.MySql.EnumerateBackupTypes() and the cancellation token, then split the result in memory. Full backups are the ones whose GetBackupKind() is BackupKindEnum.Full. Differentials are the MySQL types whose kind is Differential, derived from the same enumeration, so new MySQL differential types are covered without editing this list. Binary logs are BackupTypeEnum.MySQL_BinaryLog. One query replaces three, and the type knowledge stays with the source type rather than being hardcoded in the builder.

For the null restore point, each time filter becomes "restorePoint == null || BackupAt <= restorePoint.Value". That covers the full and differential searches. The binlog filters compare against the chosen base backup's BackupAt, not the restore point, so they need no such check. With no point, the newest full backup overall and the newest differential win, which is what "latest" means.

I drop the loop that yields the other full backups, and I note in the comment why they are not restored. For picking them out I compare items with Equals against the chosen full backup instead of matching BackupId. That avoids relying on an identifier that the items returned by GetBackupsAsync may not fill in. If otherFullBackups ends up unused after this, I should check whether anything still needs it, or remove it. The second branch, which yields the differential, then earlier differentials, then binlogs after the differential, keeps its shape. It only reads from the single list now. The earlier-differential search there filters only by "before the chosen differential" and by type. I should look at whether that matches what the MySQL restore actually applies, but that is outside this task.

Edge cases: no full backup at or before the point, where fullBackup is null and the chain should behave as before. A differential newer than the full backup, which then serves as the base for binlogs. A differential older than the full backup. Binlogs that exactly share the base backup's timestamp, which the strict greater-than excludes, unchanged from before. The builder-context interface change has to land in every builder and in the context implementations. The old list properties probably go away, so their implementations need updating too.

Tests should cover four things. First, a null restore point yields the newest full backup, its differential, and later binlogs, without throwing. Second, a chain with several fulls yields only the newest one at or before the point. Third, MySQL differential types are picked up. Fourth, binlogs start strictly after the chosen base backup and come out in ascending order.